The code has accumulated clutter: alias directives at the top of this file that add indirection, often for types the file probably no longer uses. Other files have verbose fully-qualified LINQ calls and stale section-divider comments. The sources should read more simply, with no change in behaviour.

The top of this file declares a set of using aliases: WinFormsDialog, WinFormsFolderBrowser, IDialogOwner, MediaBrush, MediaBrushes and MediaButton. The only use I have found is IDialogOwner, which serves as the base of the nested PickerOwner class. That class wraps the owner window's handle for a WinForms dialog. The remaining aliases are probably dead, but I still need to search the whole file for each name before dropping it. Rather than keep an alias for a single use site, I will write System.Windows.Forms.IWin32Window directly on PickerOwner. That makes the WinForms dependency plain where it is used. The Path alias to System.Windows.Shapes.Path stays, since it is probably there to settle which Path is meant.

This is part of a wider tidy-up. In other files I switch LINQ from static Enumerable calls to extension syntax, which needs a using System.Linq, and I drop the "---- data ----" style comments. The check is that the project still builds with no ambiguous or missing type references, and that behaviour is unchanged. For example, TrimArchives must still keep the newest count archives of a stream.